The monitor data class hard-codes its channel layout as bare numbers. It uses 13 for the total channel count, 12 for the touch channels and for the index of the DM channel, and 3 for the touch-output register bytes. The same numbers appear again in the monitor grid and the details graph setup. If the channel layout changes for another IC, someone has to find every literal and guess which meaning each one carries. A missed literal means a wrong array size or a wrong log column. The layout should be defined once and shared, with the code behaving exactly as it does today.

Right now MonitorData allocates m_Channel as 13 ChannelData entries and fills them in a loop to 13. It builds the simple-log header from 12 touch channels and the details-log header from 13 channels, adding DM_SEN_CNT and DM_REF_CNT when i is 12. It parses 3 bytes of touch output from two-character hex pairs, logs 12 touch values for Admin, and treats channel 12 as the trigger for the details line. The number 12 means two things here: the touch channel count and the DM channel index. That overlap is the real hazard, because a later change to one meaning could silently break the other.

I'll move these into named values on Define: MAX_CH_CNT, TOUCH_CH_CNT, DM_CH_IDX and TOUCH_OUT_REG_SZ. Define already holds MonData and LoginId, so it is the natural shared place. I keep DM_CH_IDX separate from TOUCH_CH_CNT even though both are 12 today, so each use states which meaning it relies on. Deriving DM_CH_IDX from the others is tempting, but I'd rather each value stay explicit and readable. The form code that sets dgvMonitor.RowCount, labels the "D M" row, loops over touch levels and builds the FormGraphEx details graph gets the same treatment, so the grid, the graph and the data arrays cannot drift apart.

The values must stay exactly 13, 12, 12 and 3 so behaviour does not change. The `channel` field is a byte compared against DM_CH_IDX, so the constant should be an int or another type that compares cleanly. A test should check that the log headers contain the same column names as before, with DM_SEN_CNT and DM_REF_CNT only on the last channel. It should also check that a touch string still parses into the same per-channel Touch values, and that the monitor grid still shows 13 rows with the DM label on the last one.